The service-endpoint lookup in the Integration view chains `Then` directly onto the catalog's tasks as an extension call. It should call the result-continuation helper explicitly, as the DataHub catalog and DataBroker view now do, without changing which endpoints are loaded.

Today the view builds `endpointsTask` in one of two ways. For `ContractSwitchType.UpToDate` it takes `GetMostRecentServiceEndpointAsync` and maps it through `SingleToList`. Otherwise it takes `GetAllEndpointsOrderedAsync` and maps it through `ToListResult`. Both use `.Then` written as an extension call on the task. The catalog code and the DataBroker view are moving those continuations to explicit `ResultOfTUtil.Then(task, f)` calls. Probably the extension form is ambiguous or is going away for `Task<Result<T>>`, so this file has to follow or it may stop compiling. I'll make the same change here rather than add a local wrapper. That keeps every caller on one helper and makes it clear which `Then` runs.

The meaning must stay the same. The branch condition, the arguments passed to the data manager, and the two mapping functions do not change. A failed `Result` should still pass through without calling `SingleToList` or `ToListResult`. The DataBroker view still has one `.Then` with explicit type arguments, so I still need to check whether other `.Then` calls on tasks elsewhere need the same change. A test should pin down both branches: UpToDate gives a one-element list, any other switch type gives the full ordered list, and a failure comes through unchanged.